The compensation-for-a-day-of-rest signature service reads the employee's code from an `EmployeeCode` field on the compensation request. That field no longer matches how the request identifies its employee, which now appears to be `EmployeeId`. As a result, the signature list and the final-signatures list cannot get the requesting employee's code. Both lists should again carry the correct employee code for the request, alongside the employee name they already show, so approvers see who the request belongs to.

Two methods in this service build signature DTOs for a compensation request for a day of rest. One builds the ordinary signatures and the other the final signatures. Each takes the employee code and the localized employee name from the first signature's `CompensationRequestForAdayOfRest`. The name comes through `EmployeeCodeNavigation`, in Arabic or not depending on `CurrentLanguage`. The code comes from the request's `EmployeeCode`. The request now probably exposes that value as `EmployeeId`. So both reads must point there, or the service breaks.

The fix is to read `EmployeeId` in both places. The navigation stays as `EmployeeCodeNavigation`, so the name lookup does not change. I could repoint the code to go through the navigation's key instead, but that adds a dependency on the include that the request's own scalar does not need. I am also adding the `ConfigParameters` and `Requesttype` aliases, for `SystemConfigParams` and `RequestType`, which the rest of this file probably wants. I still need to check that neither alias clashes with an existing name in this namespace.

The empty case does not change. With no signatures, `FirstOrDefault` leaves the value at its default, and the comment says it is then never used. I should check whether `EmployeeId` has the same type and nullability as the old field, because the later uses of `employeeCode` inside the `ForEachAsync` loops rely on it. A test should load a request with signatures and assert two things for both the normal and the final signature lists. The DTOs must carry the request's `EmployeeId` as the employee code. The name must match the navigation in both languages.